The allocation report (and the matching separation and receiving reports) should return only completed records within the date range. Today the "Concluida" status filter is written with int casts on both sides. That probably does not translate reliably to SQL, so the grouped counts per storage address may be wrong or fail.

The query joins Alocacao, Produto_Endereco_Estoque and Endereco_Estoque. It filters on Data_Alocacao between dataInicial and dataFinal, and it also requires that (int)aliasAlocacao.Situacao equal (int)SituacaoAlocacao.Concluida. It then groups by Codigo and counts. The casts add a Convert node to the QueryOver expression tree. NHibernate's lambda parser probably does not unwrap that node the way it unwraps a plain enum comparison, so the restriction may not turn into a clean property-equals-constant on the mapped enum column. The cleanest fix is to compare the enum property to the enum value directly and let the mapping handle the stored type. I won't keep the casts and add a workaround.

The same pattern sits in the Separacao queries for products and addresses, and in the Recebimento query. They all need the same correction so they behave alike. A test should seed allocations in several states, inside and outside the date range. It should then check that the address counts include only Concluida rows whose dates fall between the bounds, with the bounds themselves included.